In the FutonKago child forms, the numeric input rows are too short, so the reference button that sits next to the μ3 friction box is squeezed or clipped. The rows need a little more height so that buttons and inputs show fully without overlapping.

The numeric row helper builds each row as a Panel 326 wide and 24 tall. It places the label at y 4 and the KryptonNumericUpDown at y 1. The friction form adds a "参考" button into the μ3 row's panel, and I'm making that button 25 tall so it matches the other dialog buttons. In a 24-pixel row, the bottom pixel would be cut off. Raising the row height to 25 fixes this for every row. A special case just for the μ3 panel would leave that row out of step with the rest.

The control positions and width stay the same. Only the panel height changes, so each stacked row moves down one pixel and the total layout grows slightly. The forms that hold these rows probably need a quick look to make sure the last row doesn't collide with the OK and キャンセル buttons. Those buttons are now positioned in OnLayout. A test should check that the reference button fits fully inside its row panel and is brought in front of the numeric box.